Trade and quote actions launched from a headline row's cell buttons do not use that row's own symbol; they use a seed symbol taken from elsewhere. They should act on the first symbol of the clicked row. Also, a right click that no cell button consumes should not affect later clicks with other buttons.

The cell-button handler gets strSecId from objParentNewsReader.ExtractTradeSeedSymbol(). That value has nothing to do with the row that was clicked, so the request can go out for the wrong security. I will take the clicked row's "Symbol" cell, e.Cell.Row.Cells["Symbol"].Value, pass it through the parent reader's first-symbol extraction, and fall back to "" when that gives null. The existing branch for an empty or dot-prefixed seed then still applies as before. The buy and sell handlers elsewhere move to the row's first symbol in the same way, so all these entry points agree. One thing still needs a look: whether the Symbol cell value can ever be null, because ToString() would throw on it.

In the mouse-down handler, bRightClick is set on a right click and is only reset by a cell button. Any other button should clear it, so I reset it in the non-right-click branch. Tests should check that a row listing several symbols uses its first one, that an empty cell takes the empty-seed path, and that a left click after an unconsumed right click behaves as a normal left click.